The play-through tests only drive a few loops end to end, such as the silo upgrade and achievements. Several core player loops have no test that goes through the real HUD, dialogs and world taps: finishing a quest from the quest log and getting its reward and level-up, crafting at a workshop and collecting the good, buying land, filling an order at the order board, and earning mastery from doobers. Regressions in these flows would go unnoticed. Each loop needs a test that plays it the way a player does, covering both the shortfall case and the success case.

The existing tests in this class run inside GameWorld.Run. They start the world, set holdings with Hold, place buildings with BuyAndPlace, and drive the UI through Click, Tap and Open. TheSiloIsUpgraded is one example. Further down there are rule-level checks that build quests with TestQuest or count crafting jobs directly. What is missing is coverage for the main loops as a player meets them. I want each new test to enter through the same door a player uses: the HUD button, a tap on a building's "Touch" child, or a tap on the ground. Calling managers directly would skip the wiring between UI and logic, and that wiring is where these loops tend to break.

For quests, reaching a quest takes several steps: press "btn-quests" on the current HUD, find the QuestLogCell whose quest id matches, click it, and pick up the SVQuestDialog. I need that path twice in one test, so a small OpenQuest helper is worth having. The quest test first checks that an unfinished quest opens as ACTIVE and that closing the dialog leaves it Active. Then it grows and harvests wheat on a plot and checks that the task progress reaches 2. It also checks that nothing has been paid yet: the level is still 1. Only closing the COMPLETE dialog should pay out, so after that I check 25 coins, level 2, exactly one LevelUp event with level 2, and that quest_bake_bread is now active and shows up in the log.

The workshop, land and order tests share one shape. The player first tries with too little, and then tries again with enough. With one wheat against bread's two, the craft button should open OutOfResourceDialog, leave the workshop in None, and not take the wheat. After one more wheat, crafting consumes both and moves the workshop to Working. I then wait for AllDone and tap to collect, which should leave one bread and put the workshop back to None. For land, 20 coins against a cost of 30 should fire NeedMoreSoftCurrency exactly once and leave expansion_1_0 locked with the coins unchanged. With 35 coins the purchase should go through, leave 5 coins, close the panel, and later deliver one nail. I also check that land.GetId maps a point inside the next plot to its id, because the ground tap depends on that mapping.

For orders, an empty delivery should keep order 0 on Default_Orderboard_01 active and offer the wheat. A full delivery should take exactly the two wheat, leaving one of three, close the board, and bump the ob_OrdersFilled flag. After the doobers land, the player should have 15 coins and 5 xp. The reward values come from the data, so I am assuming the current protos give these amounts. If the data changes, the numbers will have to be revisited.

Mastery has one subtle rule. Bread added with the "CraftFinish" source must not count toward mastery, so the tier should stay -1. Bread brought by a doober does count. Two doobered bread should reach tier 0, pay a 10-coin bonus, and give 10 bonus coins on a sale of 100. Five more should reach tier 1. Tier 1 is a doober boost, not a sell bonus, so the sell bonus must stay at 10. That last assertion guards against the bonuses of different tiers being stacked.

Rewards and collections go through doobers, which take time to land. Waiting a fixed 200 frames with GameWorld.Frames before checking totals keeps the tests stable. Crop growth and crafting use GameWorld.RunFor with a state predicate, so a slow step fails clearly instead of hanging the test. No production code needs to change for these tests, but the UI accessors they use, such as CloseButton, CraftButton, Recipes, CostLabel and Tasks, still need a check that they are reachable from the test assembly.